When a game folder already holds a `.minecraft` link under `bribeza-game/appdata` that points at a checkout that no longer exists, starting the example leaves the link dangling. The game then has no Minecraft stubs to load. The start should repair that link so it points at the current repository's `stubs/minecraft`, just as it already skips malformed config lines and empties stale plugin files.

The start test already checks four things. It seeds a config with a malformed second line and expects the "Malformed line 2 … skipped" message. It places a stale file in the plugin folder and expects it to be gone. It expects "LAB READY: Room ready." after two clicks. What it does not cover is a `.minecraft` symlink in `bribeza-game/appdata` left over from a moved or deleted checkout. The start code probably either skips an existing link or trips over it, so the game sees no stubs. I want the start path to re-point the link at `Path.Combine(GameHost.RepositoryRoot, "stubs", "minecraft")` every time, not only when the link is missing.

The fix itself lives in the start or host code, which I still need to look at. Replacing a symlink whose target is gone needs care. Checking for it with `Directory.Exists` returns false for a dangling link, so the code could wrongly decide there is nothing there and then fail when it tries to create the link. The test should set up a dangling link to a `gone-checkout` path, run the usual example, and assert that `new FileInfo(minecraft).LinkTarget` equals the repository's `stubs/minecraft`. The existing assertions stay, and the test name is extended to say it relinks Minecraft.